Streams we compress with LZW come out wrong once they are long enough that the codes grow past 9 bits: qpdf cannot decode them correctly. Short streams are fine. The encoder must widen its code width at the same point standard PDF readers do, so that any LZW stream we write reads back byte-for-byte in qpdf.

The encoder, after each dictionary entry it adds, bumps state.CodeLen when nextCode equals (1 << CodeLen) - 1. It does this in the main loop and again in the tail block that runs before EOD is written. The comment explains the logic: the next symbol is emitted at the width the decoder has by then adopted, so the encoder has to invert the decoder's rule. Inverting it that way widens one code too early. A standard early-change reader switches width one code later than this encoder does, so from the first 10-bit code onward every code is misread. The fix compares against (1 << CodeLen) in both places, and the doc comment should say the same. The 12-bit cap and the CLEAR-TABLE at 4096 keep their current logic.

DecodeLzw still needs a look. If it really uses the matching rule, our own round-trip tests may have passed only because both sides shared the off-by-one. The new test should push a few thousand random bytes through the encoder, well past the 9-to-10-bit switch, and check that qpdf's decode matches the input exactly.